The fisheye picture-in-picture panel leaks memory. Every refresh replaces its background image without freeing the old bitmap. The thumbnail also comes out garbled when the source picture's row stride is wider than its width, because the chroma planes are read from the wrong place. Both problems should be fixed.

When `_pipFirstImg` is set, or the border panel is visible in PIP present type, the code assigns a fresh bitmap from `PropertyBitmap_YV12toRGB` to `_borderPanel.BackgroundImage`. The old image is never disposed, so GDI handles pile up for as long as the preview runs. I'll keep a reference to the previous image, assign the new one, then dispose the old one. Disposing only after the swap means the panel never holds a disposed image. The companion video renderer is getting the same treatment, with `using` blocks and disposal of the buffer it replaces.

The YV12 offsets are calculated as `height * width` and `height * width * 5 / 4`. The planes, though, sit one after another at the stride, since that is how the renderer copies them. So `byY` and `byV` need to use `stride`. When the stride equals the width, nothing changes. A test should use a padded picture where the stride is larger than the width and check that the chroma lands correctly.